The drop-down's display-column override of `RenderInnerCell` has fallen behind the base grid's signature. The base method now also takes the button picture's back color, the button stretch, the picture stretch and the picture alignment. The drop-down should again compile against the base method and pass these settings through, so that button pictures in drop-down cells render the same way as in ordinary grid cells.

Today the override in the drop-down column class ends its parameter list at `cellError` followed by `alwaysCanEdit`. After that it resolves ValueItems through `Columns[col].DataColumn.ValueItems` and calls `base.RenderInnerCell` with the same short argument list. The base renderer now takes `buttonPictureBackColor` as a required `Color`, then three optional parameters: `buttonStretch`, `buttonPictureStretch` and `buttonPictureAlignment`. `alwaysCanEdit` stays last. The old override no longer matches anything it can override, and the base call either fails to compile or would feed a bool into the `Color` slot. I could skip the new values in the base call and let the defaults apply, but then any caller that passes a specific stretch or alignment would have it silently dropped for drop-down columns. So I am widening the signature to match and forwarding every argument.

The defaults have to be identical to the base's. In C#, callers that bind to the override's declared signature get the override's defaults, and those must not drift. I am therefore using `Stretch.Fill`, `Stretch.None` and `ImageAlignment.CenterTop`, aligned with the base's new `Stretch.None` and `ImageAlignment.CenterTop` values. Any other overrides and call sites of `RenderInnerCell` probably need the same update and still need a look. A test should render a drop-down cell with a button picture and non-default stretch, alignment and back color, and confirm the result matches a plain grid cell.